Two problems in the main form. Staging outbound files always reports success, even when staging fails, so the run carries on as if the files were ready. The upload and download directory checks also never recognise the numbered host (3 or 4) from the HostURL setting, so the expected server directory is wrong. Both should behave correctly.

In StageOutboundFiles the If block sets the result to False on its failing path. Then, just before the Catch, an unconditional assignment sets StageOutboundFiles back to True. That undoes the False. The fix is to drop that trailing assignment, so the value set inside the block is what the function returns. I need to make sure the success path still sets True somewhere earlier in the function; otherwise it would now return False by default. I'll check that before trusting the change. The Catch already returns False.

In both the upload and download routines, the numeric test and the Select Case on HostURL go through decrypt.DecryptData first. The setting probably holds a plain value such as 3 or 4, so running it through the decrypt step likely gives something that fails IsNumeric, and the Case 3, 4 directory handling is skipped. I'll read My.Settings.HostURL directly in both places rather than change how the setting is stored. A test should pin down that a failed stage stops the run, and that hosts 3 and 4 end up in the directory with {FTPUSERNAME} removed.